The CutsceneDialog class has a "// Token: … RID: … RVA: … File Offset: …" comment above the class and above every method and field. The hex values in these comments mean nothing to anyone reading the code, and nobody keeps them up to date. They double the length of the field list and bury the useful comments, such as the notes on character matching and the start delay. I want every one of these token comments removed, here and in the sibling UI classes, with no change to behaviour, member names, attributes or the explanatory comments.

Right now CutsceneDialog has one of these token comments above the class and above each of Start, Update, DialogCharacterMatch, LateUpdate, UpdateMenu and Dialog. Every serialized and private field gets one too, from pfDialogBox down to yIncrement. Each method comment holds a metadata token, an RID, an RVA and a file offset, while the class and field comments hold only a token and an RID. Where these numbers came from is unclear. What is clear is that nothing in the project reads them and nothing updates them when the code moves. In the field block there are as many token lines as fields, so the actual declarations are hard to scan.

They also get in the way of the comments that matter. DialogCharacterMatch has a note that Carol and bike Carol share flag slot 1. LateUpdate explains the 30-frame delay before the first line plays. Dialog describes boxes starting at x 400 and easing to 0. Those notes should be the first thing a reader sees, but each one sits under a line of hex.

I'm deleting them outright rather than regenerating them or turning them into XML doc comments. Regenerating would keep alive data that has no consumer and goes stale on the next edit. Doc comments would mean writing real descriptions for every field, which is a separate job and not what's being asked. Pure deletion changes no behaviour and is easy to review.

Most of the care goes into the field section. Several fields carry attributes: Header("Settings") on pfDialogBox, Header("Dialog System") on dialogSystem, Header("Scrollbar") on scrollbarGroup, and Header("Menu") on cursor. In each case the token comment sits above the attribute. I remove only the comment line, so the attribute stays attached to its field and the inspector grouping doesn't change. The blank line between members should stay, giving one blank line per declaration. The values in the field block stay as they are: D_LILAC through D_NEERA remain 0 to 3, and yIncrement keeps its 100f default. No field is renamed, so serialized scene data should still bind.

The same cleanup applies to ItemLabel, BossAlertBar, BossAlertText and PlayerDialog, and probably to other classes in the same state. Events there carry a three-line block: the event token, plus "(add)" and "(remove)" lines naming accessor tokens. All three lines go. The [field: HideInInspector] attribute on events like ItemLabelExpired or BossAlertBarExpired has to stay directly above its event. Behaviour comments in those files stay put, such as PlayerDialog's note about GetComponentsInChildren including the object itself, and the BossAlert notes about caching components before base.Start.

There is no logic to test, so the checks are structural. The project should compile with no new warnings. A search for "// Token:" in the touched files should return nothing. Apart from comment removal, the member lists, attributes and initializers should be identical. One of each affected object in a scene should behave the same: a CutsceneDialog playing its sequence with the scroll menu, an ItemLabel spelling out its name, and the boss alert bar and text running Go and expiring. That confirms nothing serialized was disturbed.